Every story iterator (main text, footnotes, headers, comments, endnotes, text boxes, sections) turns a story-relative character position into a stream position by calling a reader method named c_L77. That name says nothing, so each call site, and the doc comments that mention it ("mapped through c_L77 rather than scaled by character size"), is hard to follow. I'd like this conversion to have a name that says what it returns, used the same way everywhere, so the boundary code can be read and reviewed without tracing into the reader. Behaviour must not change.

In the text-box iterator, StartRange adds the main, footnote, comment, header and endnote lengths (c_E85, c_F85, c_J85, c_G85, c_K85) to get a story offset. When _storyStart is still 0, it passes that offset, and that offset plus c_M85, through _document.c_H77.c_L77 to get the story start and end. Then it does the same with the text-box positions from c_YMX.GetTextBoxPosition for _rangeStart and _rangeEnd. AdvanceRange does the same for the next range end, adding c_M85 to the offset first on the header text-box path. The footnote, header, comment, endnote, base and section iterators all follow this pattern. The only thing that makes it hard to read is the name c_L77. From how it is used, it probably maps a character position to a position in the file, so I'll call it GetFileOffset.

I'm doing a rename rather than adding a well-named wrapper that forwards to c_L77. A wrapper would leave two names for one operation, and the next reader would have to check whether they differ. One name that every iterator calls is clearer. I also need to rewrite the doc comments that name c_L77, both in this file and in the footnote, comment and endnote iterators. Otherwise they would point at a method that no longer exists, and the "no character-size scaling" contrast they make would stop making sense.

Beyond the call sites, I have to rename the declaration on the reader type behind c_H77 and Reader. I also need to check that no member called GetFileOffset already exists there, which would turn the rename into an overload clash. Call sites in files I haven't opened will fail to compile if I miss them. Anything that looks the method up by name, if such code exists, would fail only at run time, so I should search for the string too. The casts around each call (the UInt32 argument and Convert.ToInt32 or the Int32 cast on the result) stay exactly as they are, so overflow and rounding behave as before.

Tests only need to show that nothing moved. For a document with text boxes, StartRange should return the same start, and _storyStart, _storyEnd, _rangeStart and _rangeEnd should match what they are today. AdvanceRange should give the same _rangeEnd on both the main and header text-box paths. The section iterator's first boundary, taken from entry 1, should also stay the same.